A sale retried after its receipt has already gone through to the register is not recognised as a duplicate. The retry check looks up the stored receipt text by the task's own id. A sale's receipt, however, is opened under the order id, so the lookup finds nothing and the sale can be printed twice. Only refunds, which are keyed by their own id, are protected today. Sales need the same protection. The tests should also show that a register which has refused a cheque keeps printing text and receipts normally afterwards.

In DoCheque, the first thing done today after the debug log is a call to CheckChequeOperationSuccess(chequeTask, context). Only after that does the method work out the cheque type and the id the receipt is opened with. That id is chequeTask.Id ?? chequeTask.OrderId for a return or cancellation, and always chequeTask.OrderId for a sale. Inside the check, once a saved state exists, success needs two things. The totals must have moved as IsChequeOperationSuccessful expects, and FP.GetReceiptTextData must return non-empty text. That lookup is made with chequeTask.Id.ToString(). For a refund with its own Id this matches the key BeginFiscalOperation used. For a sale it does not, because the sale was begun under the order id, so the text comes back empty and a real duplicate is printed again.

The cause is that the check and BeginFiscalOperation disagree on the receipt key. I do not want to copy the key logic into the check, because it would then be easy for the two to drift apart. Instead I move the computation of chequeType and orderId above the duplicate check and pass orderId in as a receiptId parameter. The check then asks the driver for exactly the key the receipt was opened with. The ordering constraint in the comment still holds: the check runs before CheckStarted and BeginFiscalOperation, and only the cheap, side-effect-free local computations move up. The summary comment on the method should say the lookup uses the id the receipt was begun with, which is the order id for a sale.

There are edge cases. A refund without its own Id falls back to the order id, and now the lookup follows that fallback too instead of calling ToString on a null Id. A cancellation is printed as a return, so it takes the same path as a refund. A first attempt with no saved state still just saves totals and returns false, so nothing changes there.

The tests lean on a SaleThenRefund helper, which means the duplicate path is only ever exercised for refunds. That is exactly why this gap went unnoticed. I am replacing the helper with a small Sale(sum) builder. The repeated-cheque test should run a sale with an explicit Id twice with the same context. It should assert that only one receipt exists and that the second result has null CashSum and DocumentNumber. It then keeps the refund case in the same test with its own context, checking that the repeat yields no document number and that the receipt count is two. The retry test should use a sale too. Saved totals of 100 income and 100 cash, which the sale does not move past, must make it print again. An empty saved VerifierState must make it return no document number without printing.

For the refused-cheque test, I stop restarting the register between the three refusals. All three then run against one register: missing tax ids, the Glovo external payment with no mapping, and a Visa payment without card details. After the second refusal the same register must still print a text document, with the driver recording "Рядок". A plain cash cheque of 10 must then come back with document number "1" and a single payment of 10. This pins down that a refusal leaves no half-open state behind. I still need to confirm that the refusal paths clean up properly for this to pass.

The Glovo payment type has to be added before the first refusal now, since the register is not recreated. I also need to check the other callers of CheckChequeOperationSuccess, if there are any, so that they pass the right receipt id as well.